The text screen that the host prints does not show which animation each object is playing. A player line gives position, alpha and dead/alive but not whether the sprite is in jump, idle or dead. Listed UI panels and items give no animation state either, so PauseShow or itemMove cannot be seen. Tests work this out through their own private helper. The screen should report the current animation state of players and of animated listed objects, and the tests should read it the same way.

At present the host's screen text prints, for each player in GameManager.instance.Player, the name, position, sprite alpha and a dead/alive flag. For other listed objects the label helper appends the override sprite name, the RectTransform size and a disabled marker. Animation state appears nowhere. The only code that reads it is a private State helper in JobTests, which holds its own array of state names and calls GetComponent<Animator>() without a null check. I want one helper on Host, public so the tests can call it, and I want the list of state names kept once, next to the scene setup in Scenes, since that is where the clips and scripts that play them are registered.

The helper must return null when there is no Animator or the Animator is disabled. The item's Animator starts disabled until the level begins, and most UI objects have no Animator at all, so the label adds "(state)" only when a state name comes back. Player lines always append the result; a null just becomes empty text. I also register the item in Scenes.shown so that its itemMove state shows on screen. The existing tests move over to Host.State and keep their asserts on jump, PauseShow, PauseClose, idle, SpringOn and itemMove. That pins the behaviour down, including the item with its Animator enabled after StartLevel.